The main window's results grid control has the opaque name affg, which says nothing about its role. Anyone reading the busy handling, the crossing-OSM summary text, or the conflict-area lookup from the selected review issue has to dig through the layout to learn what affg is. The control should get a name that describes it as the panel holding the results, with every use and comment updated to match. Behaviour must stay exactly as it is: busy state, summary text, selection lookups and the conflict-crossing dialog.

In this code-behind the results control is reached through the field affg. BeginBusy opens the progress task and calls affg.SetBusy(true). EndBusy closes it, calls SetBusy(false), then refreshes the issue summary. LoadCrossingOsm stores lastCrossingOsmPath and passes affg the download flag, which falls back to true when VHelperFile is null. The conflict-area lookup casts affg.GetPrimaryGrid().SelectedItem to ReviewIssue and asks it for the conflict area. The name gives no clue to any of this. Comments also mention it, including the one about the modal dialog getting a link handler from affg. I want to call it resultsPanel.

This has to be a pure rename. The alternative the code itself suggests is leaving the field alone and explaining it in comments, but then every comment keeps carrying the meaningless name. The field is most likely declared through x:Name in the window's XAML, so the markup has to change together with this file. If it doesn't, the generated partial class won't have resultsPanel and the build fails. Any other file that touches affg needs a look, possibly the dialog code that gets the link handler. I'll also search for affg in strings, bindings and styles, because a stale name there would not break the build and would only fail at runtime.

Nothing in the logic changes: the null-conditional fallbacks, the early return when no area is found, and the owner fallback when ownerWindow is null all stay. A test, or a manual check, should pin down that busy toggling, the summary text and the selection-driven conflict lookup still work through the renamed control.